The treasure compass bought for an endless run is meant to make the free treasure drop more often, but it does not. Each drop roll rewrites the enemy's shared drop table and rounds the treasure's weight down, so the "boost" leaves it slightly lower than normal and wears the table down over a run. The boost should apply on every roll, for example turning a 50:50 table into 50:75, while the table itself stays unchanged. Separately, dashing into a small enemy should kill it once, with exactly one drop and one kill counted.

In GetOneDrop, when hasDropTreasureIncreased is set, the code finds the first DP_FreeTreasure entry and writes back into dat.dropWeights. It divides the weight by (1 + buffRate), bumps a zero up to 1, then multiplies by (1 + buffRate) again. Because of the integer truncation, the result is never larger than a nonzero base. With a buff of 0.5, 10 becomes 6 and then 9. Since the write goes into the BarrierData, which is probably shared by every enemy of that type, each later roll starts from the already reduced value, so a weight like 50 slips to 49 and then 48. The compass actually lowers the treasure's share.

The fix is to draw from a local copy of the weights. I copy dat.dropWeights into a new list, multiply the first free-treasure entry once by (1 + buffRate), and run the sum and the selection loop over that copy. The names still come from dat.dropNames by index. I drop the divide-then-multiply step altogether rather than trying to fix its rounding, because that step only existed to stop the stored value from compounding, and with nothing stored there is nothing to guard against. The old clamp of zero to 1 goes too: a zero weight now stays zero after scaling. That seems right, since an entry set to never drop should not start dropping because of a buff.

The contact handler reads PlayerShoot.instance.isChargeStatus to decide whether the player takes the hit or the enemy takes charge damage. I switch it to d_isCharging, the same flag PlayerShoot's DelayEquipWeapon moves to. When the charge damage kills the enemy, the code still calls OnBump afterwards on any non-boss. That probably sets off a second death path, which would mean an extra kill or a second drop. So I also skip OnBump when d_state is BarrierState.Dead. Skill projectiles elsewhere call barrier.IsBoss() on targets that may have no Barrier, so those calls get a null guard as well.

The tests should pin down three things. Over many draws from a 50:50 table with the compass active, the treasure's share should come out near 0.6, and the table should still read 50, 50 afterwards. A dash into a small enemy should raise the kill count by exactly one, leave its health at or below zero, and leave a single Drop under its parent.